The challenge-participation test stops just after the player accepts the download of the challenge animation. It then waits blindly and prints a debug line to the console. Nothing after the download is covered: playing the animation, answering its question, saving the participation, sending it to the server at the next login, and seeing the result in the challenge ranking. That path is the whole point of a challenge. The test should play the scenario through to the ranking and check what the player sees at each step, without leftover debug output.

Today the test seeds a challenge on one animation. It inserts a QCM usage type, a question, the animation and a `defi_pelradex` with the other establishment as a participant. It also inserts that establishment's history through `partie.Inserer("DEFIETE", …)`. The test then logs in, answers yes to the "Vous n'avez pas téléchargé" dialog and waits five seconds with `Lecteur.Until(() => false, 5)`. A long `Console.WriteLine("DBG …")` dumps download state. Finally it checks the game tile shows "Printemps" / "Commencer l'animation". The fixed wait and the dump were scaffolding for chasing the download. The tile wait that follows already covers that, so both go.

To go further, the animation has to actually launch. From the tile I call `clicUtiliserAnimation` and then `clicJouerAnimationEnLigne`, which should land on `AccueilJeu`, and `clicLancerAnimation` should open `QuestionQCM`. The game home almost certainly resolves the animation's game through a `ModuleJeu` named "Quiz" and a `FormulaireJeu`, and the seed holds neither. So I insert a module "Quiz" whose `listFormulaire` holds 1, plus a formulaire with `nomModule` and `nomJeuDefaut` "Quiz". Their preload lists are static, so I clear `ModuleJeu.listPreCharge` and `FormulaireJeu.listPreCharge` first. Otherwise state left over from another test could leak in or hide the fresh rows. `QuestionQCM` needs its answer prefab wired, so I dispose `afficheurReponse` from the `AfficheurReponseQCM` model. Then I wait until two answer displays exist, and only after that click answer 1 and validate.

The `DEFIETE` seeding also needs attention. `partie.Inserer` probably gives the row its own id. The challenge ranking most likely finds an establishment's history by a row id equal to the establishment id, and after upload I look up our own row with `Json.IdDe(l) == 1`. So the other establishment's row must carry `autre` as its id. I considered inserting generically and then patching the id, but writing straight to the store is simpler and matches how the server keeps these rows. I build the `ListDerniereUtilisation`, serialise it with `JsonUtility.ToJson` and insert `Json.LigneObjet(autre, …)` through `partie.serveur.Base.Inserer(Seed.nomBdd, "DEFIETE", …)`.

Edge cases sit at the boundaries between scenes. `AccueilJeu` needs a couple of frames before `clicLancerAnimation` does anything, hence `Lecteur.Frames(2)`. The participation is only saved locally while playing, so I check that exactly one `DHL*` file sits in `ChargementEnJeu.repertoireEnregistrementParticipationDefi`. The upload only happens on the next pass through the login home, so I reload `Mc_Login` and wait for the home. The ranking scene fills its texts asynchronously, so I wait on non-empty texts, not on the scene name alone.

The test should check several things. After validating, the answer text must be "Félicitations ! C'est la bonne réponse\u00a0!". After reloading, the home must show "Votre participation au défi a été enregistrée !", and the server must hold a `DEFIETE` row for id 1 whose single utilisation carries `idAnimation`. Opening the challenge must say "Vous avez terminé ce défi !". `clicLancerDefi` must lead to `DW_ClassementDefi`, listing "Les Tilleuls" before "Residence de demonstration" and reading "Classement  :  2 / 2". That ordering relies on the seeded `scoreAutre` beating what our single correct answer scores. That holds for the value this test passes, but it is worth keeping in mind if the helper's score changes.

No production code should need to change for this. If something fails, it points at a real gap in the challenge flow, not at the test. Other test files share these statics (the catalogue tests clear similar preload lists), so clearing them here keeps ordering between tests from mattering.